The file-read outcome names mix two ideas. The "locked" outcome carries a retry decision in its name, even though the journal screen is what decides to retry. The "not found" outcome doesn't match how the rest of the code talks about a missing file. I want the outcomes to describe only the state of the file, with no change in behaviour.

The journal view model checks the store's read outcome in three places. When the logbook finally loads after waiting, it clears the notice only if that notice equals Messages.JournalKept for a locked read of _store.FilePath. It treats a NotFound outcome as a fresh file, which records the permit reset as done. And only a LockedRetry outcome sets _logbookRetryAt to Now plus _logbookRetryDelay; every other outcome sets it to DateTimeOffset.MaxValue. The retry policy already lives here, so a "Retry" suffix on the store's enum member repeats a decision the store doesn't make. I'll rename the members to plain state names rather than add aliases, because aliases would leave two spellings in use.

The enum definition, the store that produces these outcomes, and probably the switch in Messages that builds the notice text all need the same rename, and so do any tests that name the members. Notice clearing depends on Messages.JournalKept returning equal text for equal inputs, so the message mapping has to stay matched. Tests should pin three things. A locked read schedules a retry after the delay and any other outcome does not. A missing file marks the permit reset done. The lock notice is cleared once the logbook loads after waiting.